The preloader coroutine that loads "UI_Scene" and "menu" and drives the loading bar carries clutter: two progress variables that only copy the operations' progress each frame, and a stored unload operation that nothing reads. I want that clutter gone, with the loading behaviour left exactly as it is.

Inside the loop the coroutine copies operation1.progress and operation2.progress into o1v and o2v, then averages them into _load.fillAmount. Those locals are declared and zeroed before the loop, but each is overwritten before it is used and never read after the loop, so reading progress directly in the fillAmount expression gives the same value. After both loads finish, the AsyncOperation returned by UnloadSceneAsync("preloader") goes into a local that is never used, so I can call it and drop the result. Order stays the same: the unload comes before SetActiveScene on "menu".

I am doing a small inline cleanup rather than a bigger rewrite. The bar still reads about 0.9 before finishing, which is why the comments stay. It is a refactor with nothing new to test. A manual run should show the bar filling the same way and "menu" becoming the active scene.